When a goal or criterion shape is dropped onto the control layer, the duplicate check seems to count the shape just added, so even the first goal can be flagged as a second one, and the first criterion can trigger the save-and-reset path. Only true duplicates should be treated that way.

In the ItemsChanged handler, a newly added RadDiagramShape with item type 201 is checked with IsGoalExistedControlLayer(). If that returns true, the handler sets _goalExistedInControlLayer and stores _addedGoalShape instead of adding a goal record. The criterion branch uses IsCriterionExistedControlLayer() to decide whether to call SaveNetworkAndReportMissingData() and NetworkFunction.Reset(). ItemsChanged fires after the shape is already on the diagram, so an existence check probably sees the new shape itself. That would make the very first goal or criterion look like a duplicate. I still need to confirm exactly what those two helpers count.

My fix is to count instead of testing existence. GetControlLayerShapeCount returns both the goal count and the control-criterion count in one pass, and a duplicate now means a count greater than one. Tests should cover four cases: the first goal adds a record and leaves the flag unset, a second goal sets the flag, the first criterion skips the save and reset, and a second criterion runs them.